Decorations do not survive a load-then-save round trip. When the designer opens in the Main scene after a saved shoe is restored, the map of which shoe part each decoration sits on is emptied. Later saves then lose or misrecord that part. The map should be kept.

Right now the setup routine always assigns a fresh Dictionary<GameObject,string> to GlobalVariablesSD.currentShoe.accessories. It does this after the scene-dependent block that finds the Center object and points the camera at it. In the Main scene, LoadFromLastSave has probably already filled that map, so the reassignment throws away each decoration's shoe part. Saving is moving to read meshName from this map (accessories[acc]) instead of from child 0's MeshFilter. So an emptied map now means a missing key, not just a wrong name. I want the fresh dictionary only in the branch that, judging by its comment-worthy role, runs outside the Main scene. I do not want to guard the map with a null check, because a stale map from an earlier shoe would then leak in.

One edge case needs a look. If the Main scene starts without a save, something must still create the dictionary, possibly the Shoe constructor. I should also confirm that the reset path, which now destroys the created decorations, leaves the map consistent with the new Shoe. A test should load a saved shoe with decorations in Main, save it again, and check that each meshName is unchanged. It should also check that other scenes start with an empty map.